Removing arguments from a command's argument list is done separately in every command type, and the copies behave differently. Most re-scan the list of arguments to remove once for each existing argument. I want one consistent, efficient removal behaviour across all commands, including DotNetWorkload's RemoveArgs overloads.

Both DotNetWorkload RemoveArgs overloads treat a null it.Args as empty, then filter it with Where(arg => !Args.Contains(arg)) before calling ToList. Because Args is an IEnumerable<string>, each Contains call may walk the whole sequence again. That makes the cost the product of the two list sizes. If the caller passes a lazy or one-shot sequence, it is enumerated many times. DotNetToolRun already builds a HashSet, so the copies no longer agree on behaviour. I will route every RemoveArgs through one shared Without extension rather than paste the HashSet variant into each generated file. That keeps a single place that defines the semantics.

Behaviour must stay the same. Order is preserved, every occurrence of a removed value is dropped, and a null it.Args still yields an empty list rather than null. The second overload has no null check on Args, so how it reports a null Args probably changes and needs a look. Tests should cover duplicates, order, null it.Args, and a caller sequence that can be enumerated only once.